The screen for restoring deleted items has nothing to list from. An operator can deactivate a product, smaller unit, category or sub-category, but there is no way to see everything that is now inactive and bring it back. The screen needs one list of inactive items, limited to whichever kinds the operator ticks. Each row should show its kind, name and description, plus the category name where the item belongs to one.

The class already answers questions like "the products of a category and sub-category", and it can include inactive ones. Nothing returns inactive items across products, categories and sub-categories as a single list. The restore screen wants one grid with four tick boxes. So I am writing one method that takes a flag per kind and fills a list of DeletedProductsList from SdlCache.Products, SdlCache.ProductTypes and SdlCache.SubCategories. Calling the existing product query three times does not fit, because it returns only products (for a category and sub-category, or for all), not a uniform row. Products and smaller units come from the same cache, so I make one pass. It keeps inactive items whose IsSmallProduct picks which flag applies, so asking only for smaller units never brings in ordinary products, and the reverse holds too. That pass sorts plain products before smaller units, then by name. Categories and sub-categories are each sorted by name. Each row gets a Kind text and an ID from its own key. The category name comes from SdhProductTypes.getName, and category rows themselves leave it empty.

Edge cases: all flags false should return an empty list, not null. A product whose category is itself inactive should still show its category name, as long as getName resolves inactive types; that needs a look. Tests should pin down that each flag selects only its kind, and that active items never appear. They should also check the order (products, then smaller units, then categories, then sub-categories) and that the IDs match the right key per kind.